The editor form's designer has two controls with names that don't fit the rest of the form. The group box captioned "MORE FEATURES:" is called frmFeatures2. Every other group box uses the "fra" prefix, and "frm" usually means a form. The label captioned "Half Damage:" is misspelled as lblHlafDamage. These names make the controls hard to find and search for, and they invite copy-paste mistakes. I want both controls to have correctly spelled names that follow the form's conventions. The layout, captions, tab order and behaviour must stay exactly as they are.

The form's designer code declares a GroupBox named frmFeatures2. It sits inside fraCharacterSheet at location (165, 422) with size (161, 152), uses a bold 8.25pt Microsoft Sans Serif font, has TabIndex 102 and shows the text "MORE FEATURES:". It holds chkWM, chkHalfProf, chkEvasion and chkMagicResistance. The edit frame framEdit contains a Label named lblHlafDamage at (515, 130), with TabIndex 30 and the text "Half Damage:". It sits next to chkEditHalfDamage. Everything works. The problem is only in the names.

There are two causes. The group box uses "frm" where the other group boxes fraCharacterSheet, fraScores, fraFeatures, fraSkills and fraLinkedContent all use "fra". It also has a numeric suffix that says nothing about its content. The label has a simple letter swap in "Half". I'm choosing fraMoreFeatures for the group box because it matches the caption and the prefix convention. The label becomes lblHalfDamage, which lines up with chkEditHalfDamage beside it.

I could leave the field names alone and only fix the Name strings, or the other way round. Either would make the designer's Name property disagree with the field. That gets confusing in the property grid and in anything that looks controls up by name. So I'm renaming everything that refers to each control together in InitializeComponent: the field declarations, the construction, the Controls.Add calls on the parent containers, the property assignments, the Name strings, the SuspendLayout/ResumeLayout/PerformLayout calls, and the designer comment headers. A plain find-and-replace on the two old identifiers covers all of it, because neither string appears inside any other name.

Things that must stay unchanged: location, size, font, TabIndex, TabStop, Text, and the order of Controls.Add calls. The order decides z-order and how the child check boxes are laid out. Only the identifiers change, so the form should render and tab exactly as before.

What else needs changing: both fields are private, so any reference has to live in the same partial class. I still need to search the form's code-behind for frmFeatures2 and lblHlafDamage. A reference there would break the build, for example one that toggles visibility or enables the features frame. I also need to check whether the form's .resx holds any entries keyed by the old control names. That happens when the form is localizable or has per-control resources. Stale keys there would leave resources silently unapplied. Any code that finds controls by their Name string, for example through Controls.Find or a loop comparing names, also needs a check against the old strings.

For verification, the key check is that the project compiles after the rename, since a missed reference shows up as a compile error. After that, I'll open the form in the designer to confirm it loads without errors and the property grid shows the new names. At runtime, the "MORE FEATURES:" box should still show its four check boxes in the same place, and the "Half Damage:" label should still sit beside its check box. If UI tests look controls up by name, they should use the new names and nothing should still reference the old ones.